Sorting patients by birthday (month and day, ignoring the year) misplaces anyone born on 29 February. Their dates can't be built in the reference year the comparer uses, so they fall through to a fallback result and sort wrongly. Leap-day birthdays should sort between 28 February and 1 March.

The comparer for PatientInfo takes GEB_DATUM's month and day for each patient and rebuilds a DateTime in 2005, so that only month and day matter. 2005 is not a leap year, so for a 29 February birthday the constructor throws. The catch branch then decides the result; the old comment says it returns 1. That puts leap-day patients in an arbitrary spot and probably makes the ordering inconsistent, because the result depends on argument order rather than on the dates.

The smallest fix is to use a leap year as the reference year. In 2004 every valid month/day pair can be built, including 29 February, and it orders naturally between 28 February and 1 March. I change the year for both d1 and d2 and rewrite the comment to match. The catch blocks stay as a guard but should no longer fire for real birth dates. A test should sort patients born on 28 Feb, 29 Feb and 1 Mar across different years and check that the order is 28 Feb, 29 Feb, 1 Mar, with either argument order.